Request retries do not behave cleanly today. After a failed download, and also when the device is offline, the attempt that failed keeps running after it hands off to error handling. It can interfere with the retry it just started, and each retry leaves the previous download object behind without releasing it. Separately, a JSON response whose top level is an array passes the format check but is not an object, and it is not reported as a parse error. The wanted behaviour is that a failing request retries and then reports exactly one failure. A JSON body that is not an object should be reported as a parse error.

The coroutine builds a new WWW on every attempt and assigns it to the shared `www` field without disposing whatever a timed-out or failed attempt left there. Worse, on the error path it calls `ProcError` and then falls out of the if/else, and the empty-text checks in the Text and Json cases only `break` out of the switch. `ProcError` may already have started a retry that owns `www`, so whatever runs after the switch in the old coroutine acts on the new attempt's state. I will end the coroutine with `yield break` right after each `ProcError` call. That is simpler than guarding everything after the switch against a retry being in flight. I will also dispose any existing `www` before creating the next one. On the first attempt `www` is null, so the null check covers it.

The JSON path only rejects bodies that start with neither `{` nor `[`. An array body like `[1, 2]` passes that check, but `MiniJSON.Json.Deserialize(...) as Dictionary<string, object>` yields null, and the later code probably assumes a dictionary. I will send a null result to `ProcParseError` and break, the same way as the prefix check, so it is never retried. The comment should then say that anything other than a JSON object is a parse error. The form id field should use `reqId`. That is probably this request's own id, added once on the first attempt as before; I should check that nothing else still refers to `REQ_ID`.

Tests should pin down several behaviours. With no retry confirm callback, a request to a missing URL ends with `retryCount` at 3 and exactly one failure callback, both while reachable and while `NotReachable`, and reachability has to be restored afterwards. A local file containing `[1, 2]` requested as Json should report `InternalServerError`, which I expect is the code parse errors map to.